Reading or writing an entity member by name only works for public fields. A public property of that name is read back as null, and setting it does nothing. Setting also fails silently when the name is missing or the value has the wrong type. Name-based access should work for both properties and fields, and bad writes should surface as errors so that data is not quietly lost.

Today the getter looks up a public field named propertyname with GetField and reads it. If there is no such field, fi is null and the call throws, which is caught, so null comes back. Properties are never consulted, so any entity that exposes its data through properties always yields null. The setter has the same field-only lookup, and its empty catch hides every failure: an unknown name, a type mismatch, or a property the caller thought it had set. I will look up a public property with GetProperty first and fall back to the field, rather than asking entities to turn properties into fields. That keeps existing field-based entities working.

In the getter I keep the null-on-failure contract. A property without a getter, an indexer, or an ambiguous name will probably also end up as null there. In the setter I rethrow from the catch. Unknown names, read-only properties and wrong-typed values then reach the caller, so callers that relied on silence still need checking. Tests should pin down several things: properties are preferred over fields, a field still works, a missing name reads as null, and a bad set throws.